The stand-alone start-up builds the start-up objects and runs frames, but it never loads a scene. So the main menu never appears and no scene can be tried on its own, the way the editor allows. I want a run to load the main menu by default, or a scene named on the command line, and a numeric argument to still set the frame count. The start-up objects the menu depends on, such as the fade overlay and cloud save, should exist before that load, and the interface's sound and input service should stay alive across scene loads.

Today Main reads the frame count with int.Parse on args[0] and defaults to 100. It resets the engine, calls Start, logs the language and target frame rate, and steps frames. Start creates the App object (DontDestroyOnLoad, ApplicationSetup, MUI_Init), a GameAnalytics object and the MUI camera object with its input and DontDestroyOnLoad. It also creates MUI_Sound and InputExService as separate root objects. Nothing ever calls SceneManager.LoadScene, so no gameplay scene exists. Because the sound and input objects are roots without DontDestroyOnLoad, they would probably be lost on the first scene load.

For the arguments, I loop over all of them and try int.TryParse on each. A number sets frames, unless a scene name comes after it. Anything else is taken as the scene name. TryParse writes zero into frames when it fails, so I put frames back to 100 in that branch. The default scene is LoadingLevel.levelMainMenu. I could have kept args[0] as the count and added args[1] as the scene, but then passing only a scene name, as the editor does, would make int.Parse throw. The order in Main matters: Engine.Reset, then registering the scene builders with the engine, then Start, and only then LoadScene. That way the DontDestroyOnLoad objects exist before the scene replaces everything else.

In Start I add CloudSave_GameInterface to App, since the main menu's cloud status line probably depends on it. Under MUI I add a Fade child at local z 1 with a MUI_Fade whose screen is a quad and whose text is a hint line. I move MUI_Sound and InputExService under MUI so they share its DontDestroyOnLoad. The shared helper for making children copies the parent's layer, so these children get MUI's layer. The main menu builder, the text, quad and button helpers, and the registration with Engine.scenes all live alongside as scene composition.

A test should pin down several behaviours. A run with no arguments loads the main menu and steps 100 frames. A lone number changes only the frame count, and a lone name loads that scene. After a load, the App and MUI objects, the fade with its screen and hint, the sound player and the input service all survive. The fade's screen and text references are set.